Clicking the Edit button on a row in the representatives grid can open the form for the wrong record, or fail, when that row is not already the grid's selected row. The button should always act on the row it sits in, and do nothing when there is no usable row.

In dg1btnEdit_Click I cast dg1.SelectedItem to RowDic and read RSNT_ID from it. A click on a cell button does not reliably change the grid's selection first. So SelectedItem can still point at a row the user selected earlier, and then pgRepresent opens for that record. If nothing is selected, the cast gives null and indexing _row throws. The fix is to take the row from the sender. The button is a FrameworkElement inside the row template, and its DataContext is the bound RowDic, so it names exactly the row that was clicked.

I'll use an as-cast and add a null check before the RSNT_ID test. Then an unexpected DataContext just skips opening the form, the same as the existing rule that a missing or zero id opens nothing. I'd rather not force the selection to the row first. That is extra UI state and doesn't fix the root cause. A test should click Edit on a non-selected row and check that pgRepresent gets that row's RSNT_ID.